A project's configured types, such as client part and table types, are only resolved when the objects are created. A wrong assembly, a misspelled type name, or a type that doesn't derive from the expected base is therefore found late. The project info should offer a way to check one configured type up front and report a clear project error if it is wrong.

The project info class already wraps script-assembly lookup for callers through thin helpers such as GetAllScriptAssemblies. For configured types, though, callers must reach into CAssemblyHelper themselves. Today the client code calls CAssemblyHelper.CreateObject on a CTypeInfo and lets failures surface at creation time. CAssemblyHelper.GetType already takes a TypeInfo, a BaseType and two flags. I'll add a small CheckType method on the project info that forwards with the throw flag set and CheckBaseType passed through. It discards the result, so it works purely as an integrity check and throws a CProjectException on a missing assembly, a missing type, or the wrong base type. An empty TypeInfo stands for BaseType itself and should pass.

The client part and table code now holds ClientTypeInfo as CTypeInfoWithProperties. Call sites may need to pass that where a CTypeInfo is expected, so I still need to check whether it converts or derives. Tests should cover four cases: a valid type passes, an empty TypeInfo passes, an unknown type throws, and a non-derived type throws only when CheckBaseType is true.